The range hint on a parameter text box (the tooltip showing the allowed min~max) comes from its own ToolTip component, created lazily and kept in a private field. The form already has a toolTip1 component for its tooltips. Range hints should go through that same component so the form stops holding a second, separately managed ToolTip. What the hint shows must stay the same.

Right now the range-hint method keeps a private rangeHintTip field. The first call creates a new System.Windows.Forms.ToolTip into it, and later calls reuse it through the local Tip1. If getRagnge succeeds, Tip1 gets the text built from (int)v_Min * 0.1 and (int)v_Max * 0.1 joined by "~". If it fails, Tip1 gets an empty string, which clears the hint. The form already has toolTip1, so this extra component exists only for this method. It is created outside the form's components container, so it probably isn't disposed with the form. I'll delete the field and the lazy creation and call toolTip1.SetToolTip in both branches. I'll leave the hint text and the empty-string fallback as they are. The other option, creating a new ToolTip on every call, is worse because each call leaves another component behind.

I still need to check that toolTip1 really is created in this form's designer code. I also need to check whether toolTip1 has properties, such as delays or IsBalloon, that change how the hints look. I also need to confirm no other code uses rangeHintTip. A test should check that after a successful lookup, toolTip1.GetToolTip(pcxTextEdit) returns the scaled min~max string. It should also check that after a failed lookup it returns "".